The breakfast game's two shop screens, the food upgrade shop and the interior decoration shop, cannot be loaded in our scene harness yet. Only screens such as gameplay, congratulations and score can be built there. So nobody can check that buying the next level of a food or device, buying candy, or buying and switching decorations charges the right amount and changes the career state. I want "br_food_upgrade" and "br_decoration" to load like the other breakfast screens, with every card the real shops offer. Then tests can drive purchases through the Upgrade and BuyCandy buttons.

The scene table maps names such as "br_gameplay", "br_congratulations" and "br_score" to builders. Each builder assembles the screen component and fills its serialized references. Neither shop has an entry. Loading "br_food_upgrade" or "br_decoration" has nothing to build, so BMEquipmentScreen and BMDecorationScreen never run, and their purchase logic stays outside any test.

The shop screens are not self-contained. BMEquipmentScreen expects value1Bar, value2Bar and an equipmentScroll whose items array holds one BMEquipmentItem per card. Each card needs its equipment id, an information type, level sprites, and an icon with an Image. BMDecorationScreen likewise wants its two bars, counter and table sprites, and a decorationScroll of BMUpgradeItem cards. Each of those cards has four icon slots, four background slots, and availability icons for the variant kinds. So I register two new builders in the table and write each one as data plus a loop. I don't hand-build cards one by one. The food cards sit in a static table of equipment id, bar kind and level count, covering the drinks, breads, addons, fried foods, the three devices and the cookie gift. The interior cards sit in a table of decoration index and kind: 0 for sequential, 2 for the counter, 3 for the tables. Keeping the card list as data means a missing item is an edit to one row.

I could lean on Fill alone and let it create whatever the screen needs. That won't cover the arrays. Fill probably fills single fields by name, but it can't know how many level sprites an item has, or that upgradeIcon needs one more entry than the level count. The ".._0" icon is the base state. So I size upgradeLevelSprite to the level count and ask Sprites for levels+1 names, each built from the equipment id and a level number. For decorations, availableIcon is empty when the kind is 0 and has four entries otherwise. The loop only creates "available_N" children when the index is within that length. The "newIngredient" child with its "new_1_txt" text must exist on each food card before Fill runs, because the item probably looks it up.

The candy card's bar is special. Its information kind of 3 shows neither value bar. BuyCandyBtn also needs a fill bar with one object per candy slot, so I create BMUserCareer.candyMaxNum of them. Both shops carry tutorials. BMTutorialEquipment needs the upgrade button and the index of the card it points at. I compute that index by searching the table for DeviceFryingPan instead of hard-coding a number, so reordering rows can't break it. BMTutorialDecoration just needs to exist.

Edge cases to watch: the scroll objects need a RectTransform, and so does each card under them, or the scroll layout code will probably fail. The decoration card names come from BMDecorationParam.nameXML, which must be indexed by the same constants I store in the table. The EquipmentProgressKind cast goes from a boxed int, so I unbox to int before casting.

Tests should pin the observable purchases. In the food shop, with 200 money, the juice card reads "Price" and costs 150. Tapping Upgrade raises juice to level 1, makes a juice glass cost 5, leaves 50 and disables the button at the next price of 400. After scrolling to the last card, repeated BuyCandy taps should fill the candy count, charge 50 each and then disable the button. In the interior shop, walls cost 250 and show "+5" waiting. Buying them raises waiting time by 5 and the tip to 1. Then a counter variant should be buyable, and once owned, switching back to variant 0 should read "Use" and cost nothing. Neither test should log errors.